Working on a tool in the builder is frustrating. Compiler errors show no file name, and clicking one highlights text in whatever editor happens to be open, or fails if none is. Stack trace rows have an empty File column. A failed compile still starts the old tool.dll, and a rebuild with nothing changed wipes the task list. Opening a folder that is not a tool is accepted anyway. Switching tools can hand back an editor that was already disposed. Errors should point to their real file and line, a failed build should run nothing, and the current tool should stay open when a wrong folder is chosen.

Today the compile path reads every script into a string and passes the strings to CompileAssemblyFromSourceBatch, so each CompilerError comes back without a real FileName. The task list handler then calls currentEditor.SelectText on whatever editor is open, which is the wrong file at best and a null reference when none is open. I want each source string to start with a #line 1 directive that names its path. The errors then carry the file name. On selection I open that file in a ScriptEditor first, then select the error position. Some errors have no source file, such as a missing reference, so I guard with File.Exists and select nothing for those. For the stack trace view, filename is set to an empty string, so the File column that stackTraceListView_SelectedIndexChanged reads is blank. I will build it from the tool folder and rsplit[0], the script path after "/script/". The existing note about a colon in that path shifting the index still applies.

getReferencedAssemblies picks up every *.dll under the tool folder, so after the first build it also passes tool.dll as a reference to the compile that overwrites tool.dll. That probably causes conflicts between the old and new copies of the same types, and it adds noise to the task list. I will remove that one entry right after findFilesOfType. The removal compares exact strings, so I still need to check that findFilesOfType returns paths in the same form as Path.Combine(folderView.Path,"tool.dll").

In the action and build handler, the host is started whether or not the compile failed. After a slip, the last good tool.dll keeps running as if nothing were wrong. updateTaskList(cr) is also called with a null cr when nothing changed, which empties the list. I will compute changeSinceLastCompile before touching the host and start it only when that flag is false. A host that does not exist yet is still created, but it is not started after errors. updateTaskList is called only when there is a fresh result, so warnings and errors stay listed until the next real compile. When cr is null the flag becomes false, so an unchanged tool still starts.

setCurrentTool accepts any folder. I will call Tool.OpenTool up front, and if it returns null, show a message box naming Globals.ToolDescriptionFileName and return before saveProjectSettings or any teardown, so the current tool and editor stay as they were. The same method disposes currentEditor but leaves it in cachedControls, so the next request for that editor type returns a disposed control. Removing it from the cache by type after clearing the panel fixes that, and it stops Dispose from disposing it twice.

Smaller cleanups go with this. createDefaultScript leaks its reader, and its writer if an exception is thrown, so both move into using blocks. The template reader for a new named file is never closed, so it gets a Close.

Tests should cover several things. After a compile that only warns, a second build with no change keeps exactly one warning task, and the new code runs. After a bad edit, builds keep failing, the task list stays filled, and invoking an action throws because no tool was started. Selecting the error opens ToolInterface.cs with the selection on the error's line. Pointing setCurrentTool at an empty temp folder shows the "Not a tool folder" box, and the folder view path and current editor filename stay unchanged. Opening a script in another tool afterwards yields an editor that is not disposed.